When a column's row filter changes in the grid, either by replacing the filter or by editing one of its conditions, the calc manager is never told. Formulas that read the band's rows, such as summaries over the visible rows, keep showing values from before the filter. Changing the filter should make everything that reads the band's rows recalculate, as already happens after sorting or rebuilding the rows.

Today the band's NotifyCalcManager takes a bool. True makes it call RowsCollectionReferenceSorted for each column's FormulaHolder.Reference, and false makes it call RowsCollectionReferenceResynched. The filter code only calls layout.BumpRowFiltersVersion, both when the filter is applied and from each condition's SubObjectPropChanged handler, so the manager never hears that visibility changed. The manager has a RowsCollectionVisibilityChanged call for this case, but a bool can't select a third path. I'll replace the bool with UltraWinCalcManager.ValueDirtiedAction and branch on Sorted, VisibilityChanged, and otherwise Resynched. That keeps the old two cases as they are. It is better than adding a second bool or a separate method, because the enum already names the three actions.

Every caller has to move to the enum: the band's own sort, the descendant-band resync and list-sort paths, and the layout loop after CompileFormulas. In the filter, both the apply path and the condition handler should go through one private Refilter helper that bumps the version and then notifies with the column's Band. Otherwise editing a single condition would still miss the recalc. The early return when there is no manager should stay. A test should change a filter, and separately edit one condition, and check that a visible-rows summary recalculates. It should also check that sorting still reports Sorted and rebinding still reports Resynched.